On the Sigma100 register set, the four auxiliary ADC registers (ADC0 to ADC3) are built without a valid owner, so anything that walks from an ADC register back to its register set fails or sees nothing. The register set also lacks a hardware-configuration register group alongside the others. ADC registers should belong to the register set like the rest, and that group should exist, so ADC readings and configuration can be reached through the normal register model.

The constructor builds the ADC group in one expression, `_adcs = new RegisterGroup(this, "ADCs", new IRegister[] { new Register(_adcs, ...), ... })`. The array elements are evaluated before the assignment to `_adcs` completes, so each of ADC0–ADC3 is handed whatever `_adcs` holds at that moment, probably null on a fresh instance. The owner belongs in the register set itself, which is what `this` gives, and that matches how the groups are created here with `this` as their owner. I could build the group first and add the registers afterwards, but that needs a mutation API on `RegisterGroup` I'd have to check. Passing `this` is the smaller fix. The field definitions and `AdcRegs` indices 0–3 stay as they are. In the map that field now spans 0x809–0x80C in 2-byte words.

Next to the interfaces group I also create an empty `_hwConfiguration` group named "HWConfiguration". I still need to confirm the two-argument `RegisterGroup` overload exists and that the field is declared. A test should construct the register set on a `SpiSpecMap100` and assert that each ADC register's owner is the register set, not null. It should also check that ADC0–ADC3 map to `AdcRegs` indices 0 through 3 and that the hardware-configuration group is present.